The spline-to-polyline routines use the vague local name `num` for values that mean different things. In this function it is both the error code from `SplineCalc` and the running count of points written into `oResult`. That makes the logic hard to follow. The local names should say what each value holds, and the routines' output must not change.

In this function `num` starts at 0. If `SplineCalc` fails, it takes that error code. Otherwise it is the index used to fill `oResult`: first point, the thinned interior points, then the last point. At the end it is returned. The only hint to its meaning is the trailing comment "// oResult". Because one variable really does carry either an error or a point count, I name it `result` rather than `count` or `err`. Either of those would be wrong on one of the two paths. I keep the comment, the control flow, the `resultMaxLen` checks and the early `return 0` exactly as they are. This is a rename only.

The companion spline file gets the same treatment, but there the roles are split, so I can be more specific. The output index becomes `resultCount`, the start-side skip count `num1` becomes `skipCount`, and the `SplineCalcInit` return in the two wrappers becomes `err`. A test should confirm nothing moved. For a fixed spline, the returned value and the `oResult` contents should match the current output, including the path where `SplineCalc` returns an error.